The tracker view user control in tor2.Lib is named TrackerVewControl, with "View" misspelled. The typo also appears in its doc comment and everywhere the class is referenced, which makes it hard to search for and easy to mistype. It should be spelled correctly, and everything that uses it should keep building and behaving exactly as it does now.

TrackerVewControl is a partial UserControl. It exposes a Tracker dependency property of type TrackerViewClass, and the property registration names the control's own type as its owner. A static OnDateChanged callback casts the DependencyObject back to the control type. The class also has a static NeedReloadTrackersEvent, which the main window subscribes to so it can call CreateTracker and Init2. The misspelling appears in the doc comment's XAML reference, the class declaration, the owner type in DependencyProperty.Register, the cast in the callback, and the constructor.

I am renaming all of these to TrackerViewControl, together with the event subscription in the main window. The class is partial, so the matching XAML's x:Class, and probably the .xaml file names themselves, still need to be checked and brought in line. Otherwise InitializeComponent will not find its generated half. Any XAML that instantiates the control by element name also needs a look. A good check is that the solution builds, the control renders with its bound Tracker, and raising NeedReloadTrackersEvent still rebuilds the trackers.